The projectile attack code and several other game object setups use bare integers for physics body types and allowed-collision filters, such as -1, 0, 1, 4, 6 and 7. Nobody can tell from reading which category each number means, and a typo would silently break collisions. These calls should name the physics categories they refer to, and collision behaviour should stay exactly the same.

In the projectile setup, RigidObj's allowed collision is set to -1. The AttackSphere allows collision with 6 and gets PhysicsType 0. The collision handler returns early for a PhysicsVolume unless its PhysicsType is 1. Elsewhere the code already uses the PhysicsTypes enum (Sim, NONE, Trigger, Deadly), so the vocabulary exists but is used inconsistently. The only hints are stray comments like "plane entity" beside a 6. I'll map each literal to a named PhysicsTypes member cast to int: Default for -1, Attack for 0, Boundary for 1, Character for 4, DamageSphere for 6, and Trigger for 7. I'm not adding a wrapper overload or changing AddAllowedCollision to take the enum, because that would touch the physics API and every caller. Casting at the call site keeps this a pure rename.

The key risk is a wrong value. Each enum member has to hold exactly the integer it replaces, including -1 for Default. I still need to check the enum definition for that. The same replacement should go through the zombie, boss, MasterMind, bomb, power-up, level and path code, so that no literal is left behind. A test should confirm that each of these members, cast to int, equals the old literal, so collision filtering behaves the same.